The row range mark reference table is out of step with the current Key16 API and the current item classes. It still creates items of an older type and still uses the old key helpers and the old "invalid" key value. The table should create the current row range mark item type. The next-free sub key and main key searches should keep their behaviour: the lowest free sub key 1–9, and the first free main key. When no key is free, they should report that with the empty key.

Today CreateItem returns a new TableItemRefRowRangeMark. The key search builds keys with Key16.CreateFromKeys, reads MajorKey, and returns Key16.Invalid when nothing is free. GetNextFreeSubKey tries sub keys 1 to 9 under the given main key. GetNextFreeMainKey tries majors from 1 to 250 in steps of 20 and checks sub key 1 of each. I keep both loops and their bounds as they are. I only change how keys are made and read: I use Key16.Empty.CreateKey16FromMainAndSubKey and MainKey, and Key16.Empty becomes the "nothing free" result. CreateItem now returns new BJD(null), which matches how the sintral print table now builds SintralPrintTableItemRef(null). The name BJD is unclear, and so is what the null argument stands for (probably an owner or context), so I need to confirm that BJD implements ITableItemRefRowRangeMark and accepts null there.

The main risk is the sentinel. Any caller that compared the result against Key16.Invalid now has to compare against Key16.Empty, so I have to check callers across the project. Empty must also never equal a real key made by CreateKey16FromMainAndSubKey. The comments that still say "Invalid" should be reworded to match. Tests should check four things. First, the lowest free sub key is returned when there are gaps. Second, Empty comes back once subs 1–9 are all taken. Third, the first free major is found in the stepped sequence, and Empty comes back when every one is occupied. Fourth, CreateItem returns a non-null item of the expected interface.